The Word blank helpers for administrative violations are hard to read. The legal-entity resolution and the 15.1 protocol methods take the violation as a parameter named `admVialat`, which is a misspelled abbreviation, and they keep the split article number in a variable called `temp`. Sibling files in the same partial class have the same kind of names (`tmpStr2`, `ek`, `nm`). I want these renamed to clear, descriptive names so the report-filling code is easier to maintain and review. No bookmark text, formatting or behaviour in the generated documents should change.

`SetBookmarkResolutionJur` fills bookmarks in the legal-entity resolution blank. It reads the decision date, place, inspector post and name, authorized-person fields, established text, consideration and punishment, then splits `ArticleViolations.Number` on spaces to fill PART0 and CLAUSE0. Every one of these reads goes through a parameter called `admVialat`. `SetBookmarkProtocolJur` takes the same parameter and uses it only for the authorized person's name, position, phone and other information. Nothing here is broken. The name is just a misspelled abbreviation, and it appears dozens of times in long null-check ternaries, which makes them harder to read than they need to be.

I'm going to rename the parameter to `violation` in both methods. Both are private static, so callers pass it by position and no named arguments should bind to it, but I'll search the partial class to make sure. I'll also rename `temp` to `articleParts`, because it holds the pieces of the article number. The two-part branch takes the part from index 0 and the clause from index 1. The three-part branch uses indexes 0 and 2. The fallback writes element 0 straight into CLAUSE0. All of that stays exactly as it is, including the `?? new[] {string.Empty}` fallback and the order of the "ч."/"Ч." and "ст."/"Ст."/"СТ." replacements. Only the names change.

I'm deliberately not restructuring anything while I'm in here. The repeated ternaries for ESTABLISHED, CONSIDERATING and DECIDED could be collapsed with `?.` and a helper. So could the nested ifs around `ResolutionCreatingDatetime`. Doing that in a rename pass would mix a behaviour-sensitive edit into a purely mechanical one. For example, `!string.IsNullOrEmpty(x) ? x : " "` with x null gives " ", and a naive simplification could turn that into null or an empty string. I'll keep this pass mechanical so it can be reviewed at a glance, and leave clean-up for a separate pass.

The same kind of renaming belongs in the sibling partial-class files. `SetBookmarkResolutionPhys` also takes `admVialat`. Other helpers use `ek` for the split decision lines, which I'll call `establishedLines`, and `tmpStr2`/`tmpArray2` for the inspector's name and its parts, which become `inspectorName` and `nameParts`. In one file the month comes from `Convert.ToDateTime(item.AdministrationViolationDecision?.ResolutionCreatingDatetime).Month`. It sits inside a guard that has already checked the decision is non-null and `HasValue`, so `.Value.Month` gives the same result and says so more directly. I'll name that variable `month` rather than `nm`. Further renames in files of this family are probably worth doing too, but each one needs checking that its meaning is preserved.

Edge cases to keep intact: a null `AdministrationViolationDecision` must still produce " " or empty placeholders for every bookmark. A null `ArticleViolations` must still end up in the else branch with an empty CLAUSE0. An article number with one part or more than three parts must still go through the fallback. A decision with no `ResolutionCreatingPost` must still clear INSPECTOR_POST_FIO_R.

For tests, the behaviour to pin down is the text written into each bookmark for a handful of violations. One should have a full decision, one a null decision, and there should be article numbers with two and three parts, plus one null or unusual article number. Capture the SetTemplate calls, or the rendered document, before and after. The sets should be identical. I'll also confirm the solution compiles with no leftover references to `admVialat`, which would catch any occurrence I missed inside the methods whose parameter was renamed.